Three small faults in the client's main form need fixing. Fetching a page through the embedded browser can hang for good when the new page's body matches the one fetched before, for example when the same address is fetched twice. The proofreading notification throws when its message is too long for the tray tooltip, though the balloon itself could still be shown. The automatic IE upgrade starts only if the app runs on the exact due day, so a missed day means it never runs. Fetches should always finish, long messages should still notify, and overdue upgrades should start.

SiteSearch_OnGetInnerHtml takes a snapshot of InnerHtml and calls WebProxy.Navigate. It then sleeps a second at a time for as long as InnerHtml still equals that snapshot. DocumentCompleted writes the body into InnerHtml on the UI thread. The method treats "the text changed" as meaning "the navigation finished", and that is the flaw. If the new body matches the old one, as it does when the same search is sent twice or when two pages return the same markup, the loop never ends, because the loop has no timeout and the caller stays blocked.

I want a sentinel that means "not loaded yet" and that a real page can never produce. Setting InnerHtml to null fits, because DocumentCompleted always writes a string. I do the clearing and the Navigate call in one Invoke on the UI thread. DocumentCompleted also runs there, so no completion event can run between the clear and the start of the new navigation. The browser is a UI control in any case, so driving it from the UI thread is the better choice. I also considered a navigation counter or a flag. Either would work, but the null sentinel needs no new state and keeps the polling loop simple. The loop reads InnerHtml once per pass into html and returns that value, instead of reading the field a second time after the loop ends.

The null sentinel brings one edge case. If Document.Body.InnerHtml returns null for an empty body, the poller would take it as "still loading" and spin forever. So DocumentCompleted stores string.Empty in that case. A completion event from an earlier navigation that arrives late could still fill the field. That probably does not matter in practice, but I note it. The summary comment that claims the loop waits for differing text needs rewording so it matches the new behaviour.

For the notification, NotifyIcon.Text has a length limit, and setting a longer string throws ArgumentException. That exception currently escapes the notification method after the balloon has already been shown. The tooltip is only a convenience, so I catch ArgumentException around that one assignment. The Tag and the pause that follows stay as they are. Truncating the text would be another option, but a cut-off message as a tooltip is not worth much, and the full text is in the balloon. The same assignment exists in another form's copy of this method, so that copy gets the same guard.

The upgrade check adds FrequencyOfUpdate days to LastUpdate and launches Updating.exe only when the due date equals today. Changing the test to "due date on or before today" lets an overdue upgrade start. This does not cause repeated launches, because LastUpdate is moved to now before the launch, so the next due date moves forward.

Tests should check several cases. Fetching the same URL twice in a row returns both times. A page with an empty body returns an empty string instead of hanging. A message longer than the tooltip limit shows the balloon without throwing. For the upgrade, a due date in the past triggers a launch, a due date of today triggers one, a due date in the future does not, and a second start on the same day after a launch does not launch again.